Several source comments carry internal issue-tracker references, such as "Bug対応#7304", "#129102", "#4538" and "課題No.31, #4587". These mean nothing to anyone reading the code without access to that tracker. The explanatory text in each comment should stay, with the bare ticket labels stripped so it stands on its own.

In this file, two handlers first call SearchKeywordTimeline with tbxSearchKeyword.Text, then call lbTimeline.Focus(). Each call is followed by the same comment. The comment opens with "Bug対応#7304" and goes on to explain why the search was made a function: while tweets keep arriving, the keyword search never finished and focus never reached the timeline. That explanation is still useful. The ticket prefix is not, because readers cannot look it up. I only delete the prefix in both places and keep the rest of each sentence, and the second comment line, as they are. The related files get the same cleanup for "#129102", "#4538" and "課題No.31, #4587", and in one case "(課題No.31, #4587,再更新)" becomes "(再更新)".

This changes comments only, so there is no runtime behaviour to test. A build is enough to confirm nothing else was touched. It is also worth searching the project for any remaining "#<number>" tags in comments, making sure not to catch real hashtag-handling strings such as "#" and "＃".